The end-of-day autosave test checks that continuing a saved game brings back inventories, book pages and global properties. It says nothing about crafting that the player has started. If a save drops a crafting item's progress, the player loses that work when continuing, and no test would catch it. The test should cover partly done crafting surviving the save and continue.

Right now the save test boots a new game as Karin and gives the player two dolls. It unlocks the Lebensborn_Child page, sets Authoritative to 3, and ends the day. It then continues the autosave and asserts that the chosen character, the property, the doll count and the page unlock come back. Crafting items carry their own state, a progress counter, on top of simply being present in the inventory. A count check like NumItem would pass even if that progress were reset on load. That state is what a player would really lose.

Before ending the day, I'll add a PineconeCraftingItem to the player and call IncrementProgress on it once. After continuing, I'll fetch it again, cast it to CraftingItem, and assert that Progress equals 1. Using exactly one step keeps the expected value unambiguous and distinct from a freshly created item. The shipped data probably gives every crafting item at least one step, since another test asserts GetTotalSteps is above zero, but I still need to check that the pinecone allows a single increment without completing or turning into its product. I'll fold this into the existing test rather than write a new one, because the boot and end-of-day cycle is the costly part. The test name and the class summary should also mention crafting.